The point-cloud CSV log is wrong. Each row should hold the point-cloud buffer in order, one value per field. Instead it repeats every value three times, and it reads as if the buffer were three times longer. That makes the 3D logs useless for offline analysis.

Today the point-cloud writer loops `i` from 0 to 28800. On each pass it appends `distance_buffer_pointcloud3d[i]` three times. The buffer looks like one flat array of 28800 values, which would be 9600 points with three coordinates each; the test fills it with 28800 doubles. So each value comes out three times in a row, and the row has three times as many fields as the buffer, all produced by that repetition. The intent was clearly x, y, z per point, but the index was never advanced within the triple.

I keep the three-appends-per-point shape because it matches the coordinate layout. I loop over the 9600 points and read `i * 3`, `i * 3 + 1` and `i * 3 + 2`. That reads each element of the 28800-length buffer exactly once, in order, and never past the end. The timestamp prefix and the trailing newline stay as they are. The view model now calls `WriteLogDataPointCloud3D` after generating the cloud, so this path will actually run. A test should pin the row to be the timestamp, then the buffer joined by commas, then a trailing comma.